The grading count-in and look-ahead assume every beat is a quarter note and every measure holds four of them. In other meters, such as 3/4 or 6/8, the count-in length and how far ahead notes are drawn are wrong. Both should follow the score's actual meter.

In the attempt setup, `CountInBeats` takes the first measure's `BeatDuration`. When no measure covers `BeatStart`, it falls back to `4L * tempo.Divisions`. `DrawBeatsAhead` is `8L * Divisions`. Both treat `Divisions` as the length of one beat, and the fallback treats four beats as one measure. That is probably only true in quarter-note meters. The tempo object presumably already knows its beat unit and measure length, so I'll use `tempo.MeasureBeatDuration` for the fallback count-in and `tempo.SingleBeatDuration` for the look-ahead, still clamped to at least 1.

`GradeTimer` has the same quarter-note assumption when it counts beats, and `GradedNote` uses it for its half-beat hit window. Those need the same beat length so the count-in, the beat counter and the windows agree. A test should check the count-in length and the look-ahead in a meter other than 4/4. The existing two-measure test now expects a wrong key near the first measure's last note to leave a pending drill-down.